Gerador6 has its own copy of the routine that puts a generated snippet into the main editor at the caret. The other generator forms also need to insert snippets, and copies of that routine can drift apart. Snippet insertion should behave the same from every generator form, with Gerador6 unchanged for its users.

Right now Gerador6's Button2_Click does the insertion itself. It wraps TextBox1.Text in a space on each side so the snippet does not merge with the words around the caret. It reads Gerador1.RichTextBox1.SelectionStart, selects the text before the caret and the text after it, rebuilds the Text as before, snippet, after, and then puts the caret back at its old position, which is before the snippet. The other forms need exactly this, so I'm moving it into a shared Friend routine on the new Gerador base class and having Gerador6 call it. Gerador6 does not inherit that base, because its fields and layout differ, so a Shared method suits it better than inheritance.

The behaviour must not change: same padding, same caret position. A test should set the editor to "ab", put the caret at 1, click Button2, and expect "a " plus the snippet plus " b". A second case should check that the caret returns to where it started.